The shared in-memory list of user server sessions is read and pruned from many request threads at once with no coordination. Reading the session list removes expired entries as a side effect, so a lookup or count on one thread can run while another thread is removing entries from the same list. That can make `GetSession` and the session-count methods throw or return wrong answers under load. Lookups and counts should behave correctly when requests arrive at the same time, and the expiry rule and the counting criteria should stay exactly as they are.

Today the `UserServerSessions` getter takes `DateTime.Now`, collects every entry in `_userServerSessions` whose idle time in minutes is strictly greater than `TimeoutMinutes`, removes each one, and returns the live list itself. Callers such as `GetSession`, `CountSessions`, `CountSessionsPOS` and `CountSessionsJobManagement` then run `Find` or LINQ `Count` directly on that returned list. None of this is serialized. The list is probably a generic `List<T>`, given `FindAll`, `Remove` and `Find`, and that type is not safe for a write running at the same time as any other access. Two requests arriving together can both prune, or one can enumerate for `Count` while the other removes an entry, which can raise "collection was modified" or leave the list corrupted.

I will use a `lock` on the list instance. The getter will take the lock around the find-and-remove pass and return the list while still holding it. Each reader will also lock on `UserServerSessions` while it runs its `Find` or `Count`. Because the getter returns the same object it locked, every reader locks on the one shared instance. Monitor locks are reentrant, so a thread that evaluates `UserServerSessions` inside its own lock expression and then calls the getter again inside the body just re-enters. The cost is a second prune pass, which only repeats work. A `ConcurrentDictionary` or a private lock object would be cleaner. But the getter hands the raw list out, and other code (`Validate`, and whatever adds sessions) probably uses it directly. Locking on the list itself lets those sites join the same scheme without changing the type.

That is also what still needs attention. Any other place that adds to, removes from or enumerates the list must take the same lock, or this change leaves gaps. `Validate` and the add and remove paths further down the file need a look. The getter's `return` hands the list out from inside its lock, which is released as the getter exits, so a caller that does not lock afterward is still exposed. I will keep the expiry comparison exactly as it is: strictly `>` on `TotalMinutes`. I will also keep the null check on `StaffMember` before `IsPOSUser` or `IsJobManagementUser` is read, and keep the existing comments.

For edge cases, the list itself is the lock target, and it never changes identity, so the lock stays stable. `currentDateTime` is now taken inside the lock, so it reflects when pruning actually happens rather than when a thread began waiting. A session exactly at the timeout boundary is still kept.

A test should start many threads that repeatedly call `GetSession`, the three count methods, and session creation, with some sessions past the timeout. It should assert that no exception is thrown and that the final counts match the sessions still inside the timeout. A second test should pin the boundary: a session idle exactly `TimeoutMinutes` survives a read, and one idle longer is dropped.